The carousel menu control has several related bugs. Parts ignore the control's configured overlay anchor and offset, so overlays land in the wrong place. The last part never ticks, so its animation freezes. Render can index an empty part list and crash. The frame-rect lookup ignores the background's rect even when the background has animation data. All of these should behave correctly.

UpdateParts calls UpdateAnimations with only the selection flag, so each part falls back to a false anchor and a zero offset whatever OverlayUseAnchor and OverlayOffset are set to on the control. The fix is to pass both values through, and the doc comment has to be rewritten to say that parts now follow the configured placement. In Tick, the loop bound is `_parts.Count-1`, which skips the final part. That is an off-by-one, not a deliberate exclusion, because UpdateParts walks every index. Render's own comment says it expects at least one part, yet the only guard is `CarouselItemThreshold > 0`. Adding `_parts.Count > 0` to that same condition is simpler than guarding each index inside the iteration logic.

The frame-rect getter calls Background.GetCurrentFrameRect(true) and then throws the result away, so it always falls through to Overlay. The call should return that value, which restores the apparent intent of preferring the animated background. Tests should check four things. Parts should receive the control's anchor and offset. With several parts, the last part's Tick should run. Render should not throw with a positive threshold and no parts. The rect should come from Background whenever its AnimationData is non-null, and from Overlay otherwise.